The test helper for answering file dialogs refuses any form whose type name lacks "FileDialog", so tests fail or cancel when the app opens a differently named save/open form. When a dialog is cancelled unexpectedly, tests give no clue which form appeared. The helper should accept any dialog that has a file-name box and an OK button, and tests should be able to see which dialogs showed up.

Today the dialog watcher answers message boxes with MessageAnswer. Any other modal form goes to OnDialog, and if that handler is null or returns false, the form is closed with Cancel. AnswerFileDialog gives up early unless the form's type FullName contains "FileDialog". Only after that check does it call Find to locate the ComboBox and Button. So a file dialog with another type name is never answered, and it is hard to tell from a failing test why. I'm going to remove the name check and decide by structure instead. If Find returns no name box or no OK button, the helper returns false. That also prevents a null dereference on forms missing either control.

For diagnosis I want a static LastDialog string. Each non-message form that reaches the else-if appends its FullName and a ";", even when OnDialog is null. Message boxes are not recorded. I'll append inside the existing else-if condition with a check that is always true, so the control flow stays the same. Callers probably need to reset LastDialog between tests. A test should show that a dialog without those controls still gets cancelled and is listed in LastDialog.